The codebase still carries the old RFC naming alongside LORRAVIA: the viewport layout type is called RFCViewportLayout, and namespaces such as RFC.Render, RFC.Usg3D, RFC.Persistence and RFC.project remain. We want the product name to be consistent everywhere. The viewport layout type should be named LORRAVIAViewportLayout, the RFC namespaces should become LORRAVIA ones, and behaviour should stay exactly as it is.

This interface in the LORRAVIA namespace declares the per-layout label operations: updating a label's image, text, color and offset, setting its visibility, and removing a label from a layout. Each of these takes an RFCViewportLayout. UpdateLabels takes only the model and the two contexts, so it has no layout parameter to change. The doc comments still hold: one call per layout, and removal needs only the layout. I am keeping the method names, parameter order and comments as they are. A pure rename keeps the scope narrow, and fixing other naming inconsistencies, such as the mixed camelCase and PascalCase here, would mix unrelated work into it.

The rename has to land everywhere at once, or the build breaks. That means the class declaration itself, every implementer of this interface, the label dictionary keyed by the layout, the getMatchingLabels signature, the mesh helpers, SectionViewerWindow, the ruler drawing code, and the RFC.* using directives. I still need to grep for any leftover "RFC" references, including XAML and reflection strings. No behaviour changes, so a clean compile plus the existing label tests covering add, update and remove should be enough to confirm nothing moved.